The Spine helpers on track 1 do not behave as gameplay needs. An unforced Play cuts off a one-shot animation, such as an attack, that is still running. AddAnimation queues the same clip again when it is already last in line, and a forced add only queues instead of switching at once. Plain Play calls should simply switch, and unforced ones should respect a running one-shot.

Right now Play skips only when the unforced call finds the same name playing via IsPlaying. Any other name replaces whatever is on track 1, even a non-looping clip partway through. So an idle or run request can clip an attack or hit reaction. I read the track 1 entry from GetCurrent(1) directly. An unforced call returns when that entry has the same name, or when it is not looping and its Time is still below its Animation.Duration. Otherwise it calls SetAnimation. Most callers want a plain switch, so I make force default to true. Unforced becomes the opt-in "don't interrupt" mode. Every existing caller that relied on the old false default still needs a look. The new UISpineAnimation.set passes force explicitly anyway.

AddAnimation compares only the current entry, although its summary promises "last in line". It adds a GetLast(1) check for that as well. Forcing means "play now", so a forced call with a different name calls SetAnimation. A forced call with the same name falls through to the non-forced path. Tests should pin down three things. An unforced Play must not interrupt a running one-shot but must replace a looping one. A repeated AddAnimation must not queue twice. A forced add must switch immediately.